Several UI test classes each carry their own private copy of the same helper, one that answers a message box by recording its text and then pressing a button. In RemoveTests and AdminTests the copies are identical, in DialogTests a variant defaults the button to "OK", and TreeTests reads the box's text inline through reflection. Having the copies invites drift and repeats a fragile private-field read in many places. The test host should offer one shared way to do this, with "OK" as the default button, and every test class should use it.

Today RemoveTests declares a private static Say(List<string> messages, string button). It returns an Action<Form> that reads the message box's nonpublic instance field "msgbox_text" through reflection, appends that text to the list, and then hands the form to ExplorerHost.Press(button). AdminTests has the same method word for word. DialogTests has a close variant that reads the field through its own Field<string> helper and defaults button to "OK". TreeTests does none of this: it reads msgbox_text inline into a local and closes the form instead of pressing a button. That makes four copies of one idea, and two of them are already different from the rest.

The real weakness is the reflection on a private field name. It is an internal detail of the message box form. If that name ever changes, every copy has to be found and fixed, and a copy that gets missed fails in its own way. The test host already owns the small form-answering building blocks, such as Press, Result and Answering. This helper belongs next to them.

I will add a public static Say to ExplorerHost with the signature (List<string> messages, string button = "OK"). It reads msgbox_text by reflection and then calls Press(button). I will give it the default because DialogTests relies on calling Say(messages) without a button. RemoveTests and AdminTests always pass the button explicitly, so the default changes nothing for them. ExplorerHost then needs System.Reflection for BindingFlags, which I should check among its usings. In the shared version I will use plain reflection rather than DialogTests' Field<T>, since that helper is local to DialogTests. I could have moved Field<T> into the host as well, but that widens the change with no benefit here.

In RemoveTests I drop the local Say and point every call at ExplorerHost.Say with the same button it passed before. That covers removing the Old Columns field with "Yes", the deleted item and its "OK", the subsite-removal failure and the multi-node failure, the missing item id 42, and the missing delimiters in the id list. The Yes, No and OK presses stay as they are. Whether BindingFlags is still used elsewhere in RemoveTests is worth a check; if it is not, the System.Reflection using could go. The same holds for AdminTests and DialogTests after their copies are removed.

TreeTests is the one behavioural difference. It closes the form rather than pressing OK. For an error message box with only an OK button, pressing OK should give the same result, but I should confirm that Press("OK") finds a button on that box. I will switch it to collect into a list and assert on messages.Single(). That is stricter than before, because it now also fails if a second box appears.

The assertions that already exist are the tests I care about. The exact message lists in RemoveTests are "Are you sure you want to remove Old Columns?", "Item has been deleted.", and the delimiter text, plus the Contains and StartsWith checks on the single subsite messages. Those must pass unchanged. That shows the shared helper reads the same text and presses the same buttons as the local copies did.